In the generated level scene, a win is sometimes saved before the current frame's events have been counted. The final event on the winning frame can then be missing from the saved result. Counting must finish before the win is recorded, so saved results are complete and the same on every run.

The scene builder creates the LevelState object and fills in its settings (life of 5, goblin and enemy lists, and so on). Only after that does it make the EventManager object. When LevelState notices a win, it saves it straight away. If EventManager's per-frame work runs after LevelState's on the same frame, the events from the winning frame are not yet counted when the save happens. The order seems to track the order in which the builder creates the objects, though Unity does not strictly promise this. The LevelState and EventManager scripts need a look to confirm which callbacks do the counting and the saving.

The simplest fix is to create the EventManager just before LevelState. I will add a comment saying why the order matters, so nobody moves it back later. Setting Script Execution Order or changing either component would be sturdier, but both touch other files. A test should build the scene, fire an event on the frame a win happens, and check that the saved result includes it.